Destructive GET links in the user and admin pages, such as deleting a failed-send record, a group, a division or a game model, or deducting an order, run even when the request comes from another site. They should only act when the request comes from our own pages. Captcha codes should also be single-use.

Today the SendErrList page deletes a SendErr row on any GET with action=del and an id. The test logs in, resends one record, then deletes another by fetching that URL and checks that the row is gone. Nothing in the test shows that a cross-site request is refused. I want the page to act only on requests that come from our own site. Probably the fix checks the Referer host on these action handlers, so the links keep working from the list page and need no token.

The test should pin down both sides. A request from elsewhere through the browser's GetFromElsewhere leaves the row in place, so the count stays 1. The same-origin request still deletes it, so the count drops to 0 and the page no longer shows the record. The same check goes into the group, division, game model and Kou_List handlers, and their tests likewise check that a request from elsewhere leaves the row or status unchanged. Reg.aspx should reject a captcha code once it has been used.